Confined spaces whose SysCode, Code, Desc or Notice is null do not survive a save-and-load round trip. When such a record is bulk-inserted, the null goes to the database parameter unchanged. When a row with a database NULL in one of those columns is read back, the read fails instead of giving a null property. Only CustomerIdNumber handles nulls today. All four of these optional text fields should store null as a database NULL and read it back as null, matching CustomerIdNumber, so that partly filled confined spaces can be saved and loaded.

In InsertAllAsync, the loop over confinedSpaces copies each property into a reused parameter. For strings, only customerIdNumber uses the `?? (object)DBNull.Value` fallback. sysCode, code, desc and notice get the raw property value, so a null C# string is assigned directly to the parameter's Value. GetAsync reads columns by position in ConfinedSpaceDdl order. It calls reader.GetString for SysCode (1), Code (2), Desc (3) and Notice (12), and GetStringOrDefault only for CustomerIdNumber (9). The comments on both sides say this on purpose: CustomerIdNumber is the only field handled as nullable.

The problem is the mismatch between what the model allows and what the accessor handles. A parameter whose Value is a plain null is, with most ADO.NET providers, treated as if no value were supplied, or it raises an error. That is different from sending a database NULL, so a null string should go in as DBNull.Value. On the read side, GetString on a NULL column throws rather than returning null. Fixing only one side would still break the round trip, so both sides need the same treatment.

The code already shows the pattern to follow: the DBNull coalesce on write and GetStringOrDefault on read, both in use for CustomerIdNumber. I'll apply exactly that to SysCode, Code, Desc and Notice rather than add a new helper or change the column types. The boolean, int and Guid fields are value types and can't be null, so they stay as they are. LocationUnitId is assigned directly and I'm leaving it alone. Whether it is nullable is worth a look separately, but it isn't part of this task. I'll also rewrite the two comments so they describe the new rule instead of the old "only CustomerIdNumber" one.

Edge cases: an empty string is not null, so it must still be stored and read back as an empty string, not turned into NULL. I need to check that GetStringOrDefault returns null for DBNull and the real value otherwise. I also need to check that the table's DDL lets these columns be NULL, or the insert will fail at the database instead. Callers of GetAsync that assumed Code or Desc were never null may now see nulls, and they probably need a look.

Tests should insert a confined space with SysCode, Code, Desc, Notice and CustomerIdNumber all null and check that GetAsync returns nulls for each. A second record with non-null values, including an empty string, should come back unchanged. A batch that mixes null and non-null records through the reused parameters would confirm that a value from one record doesn't carry over to the next.